The CMS density/calibration model still reaches into the print service for its calibration mode values (CMY IBG, CMY IBG with user gradation, tri-lightness) and initialises its CMYK density colour fields to null. The CMS models should stand on their own definitions, and the model should build and behave as before. The default mode, the IBG check for the market-region default and hiding density coverage in binarised mode must keep their current results, since the G7 calibration screens depend on them.

Right now the model qualifies every calibration mode with PrintService.CALIB_MODE. That covers the default of _calibMode (CMY_IBG_USERG), the IBG check that runs when SystemConfiguration.Current.MarketRegion is not None, and the TRI_LIGHTNESS check that collapses IsDenCovVisibility. The CMS models should use their own calibration mode definition. That definition sits in the models namespace with the same three names and explicit values: 4 for CMY_IBG, 6 for CMY_IBG_USERG and 7 for TRI_LIGHTNESS. Because it has a uint base and the model already casts it to uint and compares against a uint CalibMode, I only need to drop the PrintService qualifier. The casts and conditions stay exactly as they are. I am not mapping to new numbers, so nothing stored in or sent as CalibMode changes meaning, as long as these values match the ones the service used. That match still needs a look.

The four CMYK_DENSITYCLOR_T fields carry an explicit "= null". I am removing it. For a reference type it is redundant, and it would not compile if the type now resolves to a value type. Which of the two applies depends on where CMYK_DENSITYCLOR_T resolves now, and that should be checked. If it is a struct, any null checks on these fields elsewhere in the class need a review too.

Other places in the CMS models that still name PrintService.CALIB_MODE probably need the same switch. A test should pin down four things. The default CalibMode is 6. The IBG branch fires for 4 and 6 when FBNum is 0. A non-zero FBNum still overrides it. Mode 7 collapses the density coverage visibility.